Several config-building and config-parsing methods assign a serialize/deserialize result to a local variable only to return it on the next line. This is noise that static analysis flags and that slows reading. The methods should return the result directly, with behaviour unchanged.

In this view, methods like DefaultLogConfig and the analog output default builder call Helpers.SerializeMessage, store the byte array in a local named buffer, and immediately return it. The local carries no meaning, is never inspected, and has no debugging purpose that justifies keeping it. The same pattern recurs elsewhere: LedConfigInitFromBytes and LogConfigInitFromBytes around Helpers.DeserializeMsg, the cmbOut-based builder with its stray blank lines, and the ConnectivityConfigTarget construction after the dispatcher read of _connectConfig.Config. I handle them together so the cleanup is consistent.

Returning the expression directly keeps the same generic type arguments and the same order of evaluation, so there is nothing to reason about in edge cases. A null or a thrown exception from the helper propagates exactly as before. I leave the config field assignments above each return untouched. No new test is strictly needed. Round-trip tests, serialize then deserialize and compare, should still pass, though they compare the deserialized values rather than pinning down that the bytes are identical.